Turning off a real-time SA output (histogram/density, spectrogram, power vs time, powergram and their real-time variants) on the sweep parameters does not take effect. The dirty flag is only set when the option is switched on. Disabling any of these should reconfigure the next acquisition, just as enabling does.

Each setter for doHistogram, doSpectrogram, doRtPvt, doRtSpectrogram, doPowergram and doRtPowergram stores the new value in m_parms. It then assigns that same value to m_dirty. Switching an option from true to false therefore writes false into m_dirty. The change goes unnoticed, and it can also wipe out a dirty mark left by an earlier setter in the same batch. The fix is to set m_dirty to true on every assignment, whatever the value. I could set it only when the value actually differs from the stored one. But the other setters probably just mark dirty, and a spurious reconfigure costs little compared to a missed one.

The host now sets DoHistogram from the technology on every apply, so in non-RTSA runs it writes false. With the current setters that would probably clear dirt set by earlier properties.

Tests should check two things. Setting any of these flags to false marks the parameters dirty. A sequence that sets another field and then assigns false keeps the parameters dirty.